When I go from the game back to the main menu and then press Start, my progress jumps back to the last saved values, so whatever changed during the session is lost. Saved progress should be read from storage once, and later reloads of the game scene should keep the current state.

Right now `GameManager.Awake` resets the run fields and then always calls `LoadGame`, which reads `Coins` and the per-`BonusType` values out of PlayerPrefs again. Since Awake runs on every load of the game scene, going Menu → Start overwrites the static fields with whatever was last stored. Anything changed in memory but not yet written back is lost, which probably explains the score label changing. I'll add a private static flag that `LoadGame` sets, and have Awake load only while the flag is still false. That way the statics act as the live state after the first load. The alternative is to save after every change so reloading does no harm, but that spreads writes everywhere. A single load is simpler.

The catch is that the flag is static and therefore survives between tests. The test `Game` writes its "Key=value" entries into PlayerPrefs, and a later test would then never see them. So I'll make `LoadGame` public and have the `Game` constructor call it right after setting the prefs. Calling it there also sets the flag, so the scene's Awake won't load a second time. The shop test should read `ScoreLabel`, go to the menu, press Start again, and check that the label has not changed.